The GIS online-only refresh keeps the list of offline devices in a variable named nodeModeExList001. The name says nothing about what the list holds. The same kind of meaningless numbered name shows up elsewhere too. I want descriptive names so readers can follow the marker-removal logic without changing any behaviour.

In online-only mode the code sets nodeModeExList to TreeNodeDataPool.GetDevOnlineList(true). It then fetches GetDevOnlineList(false) into a second local. For each entry in that second list it calls DelVechile and removes the device's szIDNO from MonitorVehicleDataPool. The comment above says this clears offline markers before adding the online ones. So the second list is the offline devices, and nodeModeExList001 hides that. I'll call it offlineNodeModeExList, which fits the existing nodeModeExList naming and the NodeModeEx type.

This is a pure rename. The null check, the loop body and the order of the two GetDevOnlineList calls stay exactly as they are. DelVechile keeps its current spelling, because renaming a method would reach into other callers. The same sweep covers the directory tree code, where names like node2, pair2 and list2 become oDriveNode, pair and dirNodeList. I need to check that no shorter name collides with one already in scope. No new test is needed beyond confirming the build passes and that offline markers still disappear in online-only mode.